Two members in this code still have opaque generated names. One is the localisation lookup on the string-table class, called with a key, 0 and false. The other is the platform-services member on the top-level application class. Both are used all over the UI code: button labels, tooltips, placeholders, notices and popup placement. The opaque names make these call sites hard to read and review. We want both members to have readable names (GetText and Platform) wherever they are declared and called, with behaviour unchanged.

In this file two call sites use the opaque members. The popup code gets its screen location for the anchor widget from a platform member on the application class, then offsets Y by the anchor's ScreenBounds.Height. The default branch of the switch builds a Warning notice, and its text comes from the localisation lookup on the string-table class with arguments 0 and false. The calls work, but the names say nothing about what they do. The lookup is used in many places. The sibling files show it on button labels, tooltips, a placeholder and a Refresh operation.

I'm renaming the members themselves rather than adding readable wrappers or aliases. Wrappers would leave two names for one thing, and the opaque one would keep spreading. A rename is purely a naming change. The arguments, the encoded string expressions passed to the lookup and the notice construction all stay the same. I won't touch or interpret the encoded literals.

The real work is covering every reference. That means the declarations of the lookup and of the platform member, this file, and each other file that calls them, including the fully qualified WelreLio._x_xxx__xx_xxx___ forms and the calls split across lines. Anything missed breaks the build. Reflection or string-based references to the old names would not be caught by the compiler, so I'd probably search for them. No new behaviour needs testing. A clean build should confirm nothing shifted.